The methods that set up the cropped 3D bounding box, plus a local list in the all-rooms variant, spell "Bounding" as "Bonding". The typo is in the public API that the drafter robots, the instant-robot commands, a subclass override and the tests all call. It makes the code harder to search and reads as a mistake. I want the spelling corrected everywhere it appears, with behaviour left exactly as it is.

Today `InitThreeDCroppedBondingBox` is a public virtual method on the utility class, and one subclass overrides it. `InitThreeDCroppedBondingBoxAllRooms` is internal. It collects every room's bounding box into `allRoomsBondingBoxList`, returns false when that list is null or empty, and otherwise feeds each box into an `EntireBoundingBoxXyz`. Nothing here is wrong except the spelling. The comments and the `EntireBoundingBoxXyz` type already say "Bounding", so the method names are the odd ones out.

I am renaming in place rather than adding correctly spelled wrappers and marking the old names obsolete. Both methods are used inside the solution: the SixViewFamily drafter code, the instant-robot command and the test project. The all-rooms method is internal, so the tests probably reach it through InternalsVisibleTo, and that still needs a look. A shim would only keep the misspelling around. The override matters most. It uses `override`, so if the base is renamed and the subclass is not, the build fails. It does not silently turn into a new method, but the two must still be renamed together. The local list is renamed as well, to keep things consistent.

I will search the whole solution for "Bonding" to catch any remaining callers, reflection strings or XML doc references. A successful compile is the main check. The existing tests call the all-rooms method under its old name and already pin down its results: true on the normal path, and false with `BbThreeDView` left null when every room's bounding box is null. I do not need new tests for a rename.